SlicedSprite draws the wrong part of the image whenever its sprite is not the only thing in its texture, for example when the sprite sits in an atlas or is packed with other sprites. The graphic should sample exactly the sprite's own region, and the partial fill should show the matching fraction of that region. Today it samples a stretched, offset area, so atlased sprites look wrong in the UI.

SlicedSprite builds one quad. Its x positions come from the rect scaled by fmin and fmax. Its UVs are computed from spriteRect, which is in pixels. At the moment each UV coordinate divides the pixel position by spriteRect.width or spriteRect.height. That only gives true normalized texture coordinates when the sprite covers the whole texture starting at the origin. Mesh UVs are normalized to the whole texture, so for an atlased sprite both the offset and the scale come out wrong. A sprite at xMin 100, width 100 would start at u = 1 rather than a fraction of the atlas. The denominators have to be the texture's dimensions, sprite.texture.width and sprite.texture.height. The numerators already give the correct pixel positions inside the texture, including the fill interpolation, so they stay as they are. I'll also update the comment's worked example to the texture-based case: fill 0.5 on a 100 px sprite at x 0 of a 200 px texture gives u 0.25.

I could use Sprite.uv or DataUtility.GetOuterUV instead. That would also account for padding. But the code already reasons in spriteRect pixels, and keeping that form changes the least. One case to watch is tightly packed sprites, where the rect may not match the mesh; that probably needs a look. A null sprite or texture would throw, but that was already true wherever spriteRect comes from. A test should use a sprite occupying a sub-rect of a larger texture. It should assert that at full fill the corner UVs equal the rect divided by the texture size, and that at fill 0.5 u reaches the rect's midpoint.